Building a service request often needs only a few facts: just the command and client GUID, or, for a member before any session exists, the member key, service GUID and client type and version. Today every caller must still pass an empty session token and zero versions. Shorter constructors are wanted so these requests are quick to write and read.

Today the full constructor of `CRequestServiceMessage` takes the command, client GUID, member key, service GUID, client type and version, session token, four version integers and one trailing argument. There is also an overload that takes the command, three strings and four version integers. Login, activation and test code end up repeating empty strings, zeros and null. I will add two overloads that chain to the existing ones. The first takes just the command and client GUID, and passes empty member and service values and zero versions. The second takes the six member-level values and passes an empty token, zero versions and null for the last argument. I am chaining rather than copying field assignments, so the defaults stay in one place.

New string-only overloads could make existing calls ambiguous or pick a different overload. I still need to check every caller across the solution, including the deprecated upload path, which passes its version integers explicitly. A test should pin a full round trip: a request is encoded, decoded, answered and the response decoded. It should also show that a decoded request with an empty member key is refused unless its command is one of the exempt ones, such as an activation, which the six-argument form makes easy to build.